In PlayGameListController's share handler, the game title is pulled out of the "<sbsep>"-joined name through a throwaway array variable and then copied into a second local. The extra step adds noise to a small method. The name should be read in one clear step, and the tweet should come out exactly as it does today.

Right now the handler splits currentGameHeader.gameName on "<sbsep>" with StringSplitOptions.None into an array d and then copies d[0] into playGameName. Nothing else uses d, so it is only clutter. The same kind of tidying is going on elsewhere in the project, with single-use locals being folded into their only use. Indexing the result of Split directly keeps the behaviour: a name without the separator still comes back whole as element 0. Because None is kept, an empty name or one that starts with the separator still gives an empty first element rather than failing. I could pull the split out into a helper, but it appears only once here, so inlining it is enough.

The tweet text, the URL escaping of gameId and the OpenURL call stay exactly as they are. A test should check that "Title<sbsep>extra" gives "Title", that a name with no separator is used unchanged, and that the resulting intent URL is the same as before.